The Sybase binder cannot yet be relied on for a whole parsed script. It should bind a multi-batch script end to end without suppressed failures, then report exactly which columns and tables stay unresolved, each with its kind and exact source span. Linting and navigation for Sybase depend on this, and nothing currently tests it.

The binder code seems to be written against node shapes that differ from what the Sybase parser produces. It filters indexes by TableItemType.IndexDefinition and reads SelectClause.Items, Storage.Items, ColumnName.Name, Period and Options[0].Expression. It casts column types to DataTypeSpecifier. It converts select columns through byte from ResolvedKinds and ContextTypes. The constraint loops type their variable as ProcedureStatement, and a comment already says this throws InvalidCastException for any other node type. I will align these with the Sybase AST: Index, Nodes, Partitions as TwoOperandNode2 pairs, Operand, ColumnType, DataTypeSpec with FirstName and AsDecimalValue, and OptionedNode for constraints. Column metadata will use ResolvedKind.Column and ContextType.Column directly. BuildQuerySpecContexts will pass a single ProcessingState by ref, so the anonymous counter still carries across unnamed items. Casting each node one by one would only move the failure elsewhere.

A test should parse a script of GO-separated batches: a CREATE TABLE, a SELECT with an alias and one unknown bare column, an UPDATE, and a SELECT from a missing table. It should assert that Bind returns true and SuppressedBindFailures is 0. It should also pin the ordered unresolved list. That list holds discount as a column, missing_table.x as a column whose span is just "x", and dbo.missing_table as an object. Qualified, bare and UPDATE references to declared columns must not appear.